Only the shared app-test runner ends the back-office sessions that earlier tests logged on and left. Other app-launching tests start with those sessions still live. Their flushes can then land in the new app's store and leak state between tests. Every app start in the tests should begin as a new device would, with no sessions.

Today the Run helper walks DataAccess.DcsLogOnTests.Made and calls SessionDal.Disconnect on each session before it sets up the configs and the sample day. The loop is inline, so it runs only here. The test that launches Main with the phone delegate skips it, and so does the login-screen test. Either of them can then start while a session from an earlier logon test is still connected. Such a session may report, flushing to a back office that is gone, and so get saved into that app's session store. The Made bag's own comment already says the app's shell ends the sessions, but that only holds for Run.

Copying the loop into each launcher would scatter the same rule. I'd rather put one method, EndMade, next to Made in DcsLogOnTests, move the explanation there, and call it from Run and the other two launchers before they start an app. The ConcurrentBag is not drained, so a later call disconnects the same sessions again. That probably needs a check that Disconnect tolerates it. A test should pin down that an app started after a logon test finds no leftover session in its store.